The chat packet reader in MonoScript.ChatNetwork has misleading names. The field tracking which stage of the header read we are in is spelled `readProtolState`. The signed byte read right after the optional sequence number is called `zipType`, but it is really the command identifier. Both names make the parsing state machine harder to follow and invite mistakes when someone next edits it. I want the names corrected with no change in how packets are parsed.

In InputBytes, the reader moves through three states: 0 reads the protocol header, 1 makes the second header read, and 2 reads the body, as the field's own comment says. The state field is misspelled `readProtolState`. In state 1, after the optional `_synSeq` read, the code takes a signed byte into a local named `zipType`. Nothing near it treats that byte as a compression flag, and it is the command ID, so the name sends readers the wrong way. The cause is naming only; the logic is sound as far as this rename is concerned.

I'll rename the field to `readProtocolState` at every use: the declaration, the reset when `_buffer` is freshly allocated, the assignments to 1 and 2, and the checks for 1 and 2. The local becomes `cmdID`. I'm keeping the read itself, `_buffer.ReadSByte()`, even though the value isn't used yet. Dropping it would break the byte alignment for the following `ReadInt32` length read. The field is private and the local is scoped to this method, so nothing outside the class should reference them. I'll still search the project for the old spellings in case of reflection or editor tooling, and update any matching names elsewhere.

This is a pure rename, so behaviour must not move. A test should feed a framed packet, including one split across several InputBytes calls and one with a sync sequence. It should check that the state goes 0, 1, 2 and that the same body length and payload come out as before.